The function node in the Oracle explorer no longer builds against the current object-management library. That library has changed how server versions are expressed and how a function's dependencies are searched. The node must keep the same behaviour as before. Compile-for-debug and run-debug appear only on 9.2 or later servers. The "compiled with debug" property and the debug icon appear only on 9.0 or later servers. A function's reliance on DBMS_CLR must still be detected. The procedure node is being moved over in the same way, so the two nodes should stay consistent.

This node gates several features on the server version. It compares `ConnCtx.UILConn.OmoConn.DBVersion` against `OmoSystem.OracleDBVersion.Ver92` before creating the compile-debug command (0x3D) and the run-debug command (0x43). It compares against `Ver90` in three places: adding the debug property for a `Function`, choosing the debug icon for a `Function`, and reading `package.Body.IsCompiledWithDebug` for a `PackageMethod`. It also finds the function's link to DBMS_CLR with `dependencies.SearchDependency(null, "PUBLIC", "DBMS_CLR", SchemaObjectType.Library, false)`. The library this code targets now exposes versions through `DatabaseVersion`, and the procedure node is moving to compare against `DatabaseVersion.Ora9iR2` and `Ora9iR1`. So these references, and probably that `SearchDependency` overload, no longer compile.

This is a straight mapping, not a redesign. `Ver92` becomes `DatabaseVersion.Ora9iR2` and `Ver90` becomes `DatabaseVersion.Ora9iR1`. That matches what the procedure node does, and each comment here still describes the check beneath it, so nothing in the text needs rewording. Every comparison stays `>=` at the same release, so a 9.2 server still gets both debug commands and a 9.0 or 9.1 server still gets only the debug flag and icon. I also have to confirm that `DatabaseVersion` orders its values so that `>=` means "this release or later". If it is an ordered enum, the comparisons read exactly as before. A local helper or a wrapper around the old enum would add code to two files for no gain once the old type is gone.

The dependency search is the riskier part. The new call passes only the leading null, owner, name and the trailing flag, with no `SchemaObjectType.Library` filter. If PUBLIC has some other object named DBMS_CLR, such as a synonym, this could match it where the old call would not. I still need to check how the new `SearchDependency` matches. The call sits inside a bare `try { } catch { }`, so a runtime failure would quietly leave `dependency` unset instead of showing up. That is why the signature has to be right and not merely compile.

Other places need the same update. The procedure node is being moved to `DatabaseVersion` at the same time. The queue-table code also moves to `DatabaseVersion` and adjusts other library calls there, so that all of them build against the same library. I should also search the rest of the project for leftover uses of `OmoSystem.OracleDBVersion`.

Tests should pin the version boundaries. Against an 8.x server, neither debug command and no debug property appear. Against 9.0, the debug property and icon appear but the compile-debug and run-debug commands do not. Against 9.2, both commands are created. A `PackageMethod` whose package has no body must still count as not compiled for debug, and must not throw. Finally, a function that really depends on the DBMS_CLR library must still be found through the dependency search, and a function that does not must still leave `dependency` null.